The pathfinder sometimes reports a path request as failed even though the target is reachable. This seems to happen when the goal area is the last area left to explore. A reachable goal should always end in success, so agents get a route instead of a false failure.

In the search loop, after the per-frame time check, I test `open.Count == 0` first. If it is empty, I set `request.status` to `PathRequestStatus.Fail` and break. Only after that do I compare `currentArea` with `goalArea`. When the current area is the goal and it was probably the last entry taken from the open list, the empty check runs first and marks a reachable goal as Fail. This is likely on small or chain-like graphs, such as a row of waypoints where the goal is found last.

The fix is to swap the two checks: break on reaching the goal first, and treat an empty open list as failure only after that. I could instead test for the goal inside the empty-list branch, but reordering is simpler and makes the goal check win in every case. I also update the comment to say why the goal comes first.

A test should cover two things. A linear waypoint layout where the goal is the last open area must now succeed. A target across an unbridged gap must still fail, with OnFailed called.